The ribbon button layout code is hard to follow because the fields for a button's geometry and drawing state have meaningless names. They are called `ml`, `mm`, `c`, `mo`, `mv` and `mw`. Anyone changing split-button painting, drop-down placement or key-tip positioning has to work out from context what each field holds. The drop-down, split and small button items in the Janus ribbon should use descriptive names for their whole area, text area, image area, clickable flag and image/text-drawn flags. Layout, painting and behaviour must stay exactly as they are.

Right now the drop-down button item keeps its area, text and image rectangles in fields inherited from the button-area base. `ml` is the full item rectangle: ComputeLayout derives the arrow glyph from its Right/Top/Height, drop-down menus open at its X/Y, and every DrawButtonBackground call gets it. `mm` is the text rectangle. For a large button, `CalculateBaseLineRectangle` works the arrow glyph out from it, and the arrow bounds run from its Y down to `ml.Bottom`. `((ButtonArea)this).c` is the image rectangle, which MoveY shifts along with the others. `mo` goes into the Office 2010 arrow drawing helper and reads as a clickable/enabled flag. In sibling items, `mv` holds the result of `ButtonCommandImageAvailable` and `mw` says whether text is drawn.

None of this is broken at run time. The problem is purely that nobody can read it. MoveY shows this well: it computes `dy = ml.Y - y` and then shifts `mm` and `c` by the same amount. You can only check that it is correct once you know those three are the outer, text and image rectangles. Spotting a coordinate mistake in the split-button clipping regions is hard in the same way, when line after line repeats `this.ml.X`, `this.ml.Y` or `this.ml.Width`.

So I'll rename the fields where they are declared and follow every use through each derived item. `ml` becomes `areaBounds`, `mm` becomes `textAreaBounds`, `c` becomes `imageArea`, `mo` becomes `clickable`, `mv` becomes `drawsImage` and `mw` becomes `drawsText`. I considered wrapping them in properties or local aliases and leaving the old fields as they are. That would add a second name for the same state, and readers would still meet the old names in the base class. A straight rename is mechanical, and the compiler catches any use I miss. I'll leave the `DrawingHelper.a`/`b`/`f` methods alone. Renaming them is a separate job, and their call sites only change in the arguments they get.

The edge cases are ones where a rename could quietly change meaning if I'm careless. The `(ButtonArea)this` cast in MoveY has to stay, because it is how `imageArea` is reached from this class. The `IsEmpty` guards must still protect the text and image rectangles. Large buttons build `arrowBounds` from `textAreaBounds.Y` down to `areaBounds.Bottom`, and small buttons build it from `areaBounds.Right`; mixing the two names up there would be easy. In the split-button painters, the clip rectangles need to keep pairing the outer rectangle with `arrowRectangle`, and `DrawOffice2010SplitButton` must keep passing the outer rectangle and its trimmed copy separately. Nothing in the arithmetic or the conditions should change.

Beyond this file, every other item that touches these fields needs the same rename. The large drop-down item computes `imageArea`, `areaBounds`, `textAreaBounds` and `descriptionBounds` and sets `drawsImage`. The small/menu item sets the same rectangles and `DropDownBounds`, and the key-tip locations are offsets from `areaBounds`. The textbox-like item sets `drawsImage` and `drawsText`. The base class declarations need the rename too, along with anything else deriving from `ButtonArea`. I'll search the project for each old identifier rather than trust memory, since names this short probably also turn up as unrelated locals.

Since behaviour should not change, a test should pin that down. For each command type (small and large split or drop-down), I would lay out an item at a known left, top, width and item height. Then I'd check `arrowGlyphBounds`, `arrowBounds` and `DropDownBounds`, check that `MoveY` shifts the outer, text, image and arrow rectangles by the same delta, and check that the key-tip points stay offset from the outer bounds. Comparing rendered bitmaps of hot, pressed and dropped-down states before and after would catch any swapped clip rectangle.